The attendee, offline attendee, organization and exhibitor member grids each set their own column header font, so the same setting lives in several user controls. I want one shared header font for all list grids, so they stay consistent and changing it means editing one place.

In this control, RenderView assigns a new DataGridViewCellStyle to dgvOfflineAttendeeList.ColumnHeadersDefaultCellStyle. It uses a private static HeaderFont: 微软雅黑, 12 pixels, regular, charset 134. The other grid user controls declare the same font in their own fields, with only small differences in how it is written. Builtin in AppInfrastructure already holds shared fonts like DefaultFont. So I'll add a GridHeaderFont there with the same parameters and point every control at it, rather than keeping a private copy in each one or building a base class just for one field.

Because Builtin's font is static and never disposed, sharing it across grids has the same lifetime as the current per-class statics. This file probably already imports AppInfrastructure, but that still needs a check. The organization control needs a new using. A test should confirm that each grid's header font still matches the old settings.